When a visual's editable property holds the same value as its style, it should be dropped so the style applies. Today it is dropped only if it is the very same object. Equal but separately created values, such as boxed numbers or copied values, stay behind and shadow the style. They should be removed too.

In the loop over stylable properties, I look up the visual's property model by type and name. It is removed only when its Value is a ValuePropertyValueModel and its RuntimeData equals the style's value (Item3). That equality test is the == operator, and since both sides are typed as object it is reference equality. So two boxed integers, equal strings built separately, or any value type that was copied never match. The property is then kept even though it duplicates the style. The existing comment even states the reference-equality behaviour.

I switch to the static object.Equals. It handles a null on either side and then defers to the runtime type's Equals, so value types and types with overridden equality compare by value. Calling RuntimeData.Equals directly would throw on null. The comment needs updating to say value equality. A test should cover a boxed value equal to the style's but not the same instance being removed, a differing value being kept, and null on both sides or on one side only.